When Twilio calls the incoming-call webhook, the reply it gets is probably an empty success with no call instructions, so the call is not connected to the media stream. This affects both the normal and the test-protected setup. The webhook should send back the response its handler produces.

Both webhook handlers, AnrufWebhookAsync and TestAnrufWebhookAsync, are registered with _server.MapPost by passing the method group directly. MapPost has a RequestDelegate overload and a Delegate overload. I suspect the handlers take only the HttpContext and return a task of a result. If so, the compiler picks the RequestDelegate overload, because a Task of something converts to a plain Task. On that path the returned result is dropped and never executed, so Twilio gets an empty response. That is easy to miss because the code still compiles. I still need to confirm the handler signatures, but the symptom fits.

Casting each method group to Delegate sends the registration through the minimal-API path, which runs the returned result. I prefer the cast to rewriting the handlers to write the response themselves, because the handlers stay as they are. Both branches of the _testschutz check need the cast. The Map calls for MedienPfad stay unchanged, since the stream handlers probably handle the connection themselves and return nothing. A test should post to AnrufPfad with and without _testschutz and assert that the response body and content type match what the handler returns, not an empty 200.